The PdfDocument interface exposes five public static helpers with unclear names (gyo through gys) that only forward to the shared default bodies. Implementers call these forwarders instead of the real members, so the code reads poorly and callers depend on names that mean nothing. Callers should reach the shared bodies under their real names, and the meaningless aliases should go.

Right now PdfDocument carries a nested __DefaultMethods class with the real shared bodies: getNumberOfPages, isEmpty, getPage, flush and isFillable. Next to it sit five one-line statics, gyo, gyp, gyq, gyr and gys, each forwarding to one of them. The iText document calls those forwarders from its own getNumberOfPages, isEmpty, getPage, flush and isFillable. The indirection adds nothing. It only hides which body runs, and the comment above __DefaultMethods explains the odd names rather than the behaviour.

Renaming the forwarders would still leave two ways to reach the same code. So I drop them and point callers at PdfDocument.__DefaultMethods directly. I also trim the comment so it stops mentioning gyo..gys. The same pattern exists for PdfPage's gyt and for the throwing functional interfaces' forwarders (ily/ilz/ima, iky/ikz, imb/imc/imd, ime/imf). Those callers move the same way. I still need to search the project for any remaining callers of the old names, because removing them breaks anything left behind. Behaviour must not change, so a test should confirm the iText document still reports page count, emptiness, page lookup and fillability the same way as before.